Packet IDs are spelled several different ways across the UI sequences: cPacket.EVENT_UI values, PacketID constants, REQ/RES enums and PacketProtocol values. The seizer guild support screen still uses the EVENT_UI names for its donate handler, packet action and user-info lookup. It should use the same single packet ID scheme as the rest of the client, so that IDs stay consistent and easier to maintain.

This sequence registers RecvSendGuildSeizerTowerDonateResult and maps request 6217u through cPacket.EVENT_UI.eSendGuildSeizerTowerDonate. UpdateAllSupportCost pulls the cached PKT_GetUserInfoResult through EVENT_UI.eGetUserInfo. The related sequences are moving to ePacketID entries named after the result class, such as PKT_GetUserInfoResult and PKT_PetEquipHeaderResult. I'll use ePacketID.PKT_SendGuildSeizerTowerDonateResult and ePacketID.PKT_GetUserInfoResult here to match. I'm keeping the literal 6217u request ID, just as the others keep 3514u and 3100u. This is a naming swap only, so AddHandler, AddPacketAction and Allocate behave exactly as before.

Before relying on that, I need to confirm the numeric values. Each new ePacketID member has to equal the old EVENT_UI value. If it doesn't, the handler would listen on a different ID and Allocate would return another cached packet, so the PKT_GetUserInfoResult cast would fail. The comment about the handler being re-added on every open describes behaviour I am not touching. A useful test opens the screen, sends a donate, and checks that the result handler fires and that the mithril text still shows UserInfo2Seizer.MithRil.